When the device never returns a Wi-Fi scan, the network picker screen crashes or keeps polling indefinitely when requests throw. Failed polls should count toward the retry limit, and an empty result should stop the scanning spinner and show the error message with a continue option instead of crashing.

The polling loop swallows exceptions in an empty catch. So a poll that throws does not advance `count`, and the loop probably never reaches its attempt limit if the device keeps failing. Once the loop ends, `connectInformation3.scan` is copied into `scanListReponse` and iterated directly. The existing comment admits it stays at its default when no poll succeeds, so the foreach throws a null reference. The fix is to increment `count` in the catch as well, so thrown polls use up attempts the same way unsuccessful ones do.

After the loop I check `scanListReponse` for null. If it is null, I turn off `ScanningLabel` and `ScanningIndicator` (visibility, running, enabled), add `ErrorLabel` and `ContinueButton` to `stack`, and return. I could have defaulted to an empty list, but then the user would see an empty picker with no explanation. I need to confirm that `ErrorLabel` and `ContinueButton` are not already children of `stack` at that point. A test should force every poll to throw, then check that the loop ends and the error UI appears without an exception.